The logic for picking a free loopback port now lives twice: once inside the App constructor and once as a private helper in ServiceTests. Tests that need a spare port for their own listeners should reuse App's logic rather than keep their own copy, so the two cannot drift apart.

Right now the App constructor binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to Host.Boot. ServiceTests has a private static FreePort that does the same steps. It uses that helper for an HttpListener prefix and for a GHttpDown target that is expected to fail. Two copies of one probe is needless duplication. I'll move the probe into a public static App.FreePort that returns the port, and have the constructor call it. Making it static lets tests use it without creating an App.

In ServiceTests, both call sites switch to App.FreePort. The local helper goes away, and so does the System.Net.Sockets using there; it is probably no longer needed in that file, though the compiler should confirm that. The behaviour does not change, including the existing small race where another process could take the port between Stop and the later bind. The existing download tests already cover the helper, so no new test is strictly needed.